The evaluation helpers that turn a statement into an integer, double or string carry needless temporaries, and the integer path calls ToString on a value that is already a string. The wanted outcome is tidier helpers that behave exactly as before.

Right now EvalToInteger stores the result of EvalToString in a local and then calls ToString on that string before handing it to Int32.Parse with Globalization.EnUsFormatter. That extra call does nothing, since a string's ToString returns the string itself. EvalToDouble and EvalToString use the same pattern of a one-off local: the first keeps the string, the second keeps the object from EvalToObject. None of these locals makes the code clearer, so I am inlining each call straight into its return expression.

Behaviour has to stay the same. Parsing still goes through the EnUsFormatter provider, and a null coming back from EvalToObject still throws when ToString is called on it, just as it does now. EvalToObject itself stays as it is, and no callers need to change. Existing tests for integer, double and string evaluation should still pass. A test worth keeping is a culture-sensitive double, such as one with a decimal point, to confirm parsing is still pinned to the en-US format.